Story tasks whose type has no handler when the story task list arrives from the server never start. The statistics side registers handlers for some task types late. The jobs add theirs only when their park objects load, and that can happen after the tasks have already been read. Those story tasks then stay inert: progress is never tracked, and the player cannot complete them. Story tasks should begin tracking as soon as a handler for their type becomes available, whenever that happens.

Right now OnStoryTasksReceived clears the tasks and stores the response list. It then loops once over _storyTasks, asking _factory.CreateTask for each. When the factory returns null because no handler knows that action yet, the story task is skipped and nothing revisits it. The cause is ordering. The statistics module's AddTaskStat can register a new task type after the story tasks were read, and the story module only tries once.

In the statistics module, AddTaskStat will publish a RegisterTaskHandlerMessage when a new type is first added. The user tasks module subscribes to the same message, and I'm matching it here. I'll pull the creation loop out into a StartTasks method. OnStoryTasksReceived will call it and then set IsInitializedSelf, and a bus handler for the message will call it again. Retrying on each announcement is cheaper and more direct than polling or forcing a load order on the jobs, which I don't control.

Because StartTasks can now run repeatedly, it must skip story tasks already in _tasks or in _finishing. Otherwise it would create duplicate tasks or revive one that is being finished. It iterates _storyTasks.ToArray(), but if the message arrives before any response, _storyTasks may still be null. That needs a look, since the tasks module guards this case explicitly. A test should cover several things: a story task whose type is unknown at read time starts once a matching stat is added; an already-running task is not recreated; a task in _finishing is left alone.